When the UI culture is not invariant, user exceptions should carry an English InvariantMessage. Today that message comes out in the same localized language as Message, so logs and support lose the language-neutral text. InvariantMessage should always hold the invariant-culture string.

In the FTPUserException factory methods, for example OnlyEmptyFoldersCanBeDeleted and RootFolderNotFound, a check first asks whether Globalization.UserExceptions.FTP.Culture.IsInvariantUICulture() is true. If it is not, the code sets InvariantMessage with ResourceManager.GetString(key) and no culture. That overload resolves against the current UI culture, so it probably returns the same localized text that Message already holds. The guard exists precisely because the culture is non-invariant, so InvariantMessage gets the invariant text only when the localized resources lack the key.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture to GetString in each of these spots. I keep the existing guard and key names. The same pattern repeats across the other plugin exception classes (GoogleCloudStorage, Contentful, SharePoint, ExactTargetPortfolio, AWS, Cloudinary, BoxDotCom), so they all need the same edit. If a key is missing from the neutral resources, GetString returns null, so InvariantMessage stays null, just as it does now. A test should set a non-invariant UI culture, raise one of these exceptions, and assert that InvariantMessage equals the invariant resource string and differs from Message.